Several cash-register flows have no automated coverage, so a regression in them would go unnoticed. A voided cash movement is checked only up to the point of annulment, never for being recovered afterwards. Nothing checks that a payroll document stores the period start and end dates entered with F8 and F9 instead of the dates typed into the form. Advances received from a customer, and advances paid to a supplier, are never saved in any test. The UI tests should drive each of these flows end to end and check what ends up in the database.

The cash tests drive real forms through small helpers. The search helper, Buscar, types text into a search box, presses Enter, selects the first row of the result list "rrLbx_3" and double-clicks it. The movement test opens "CBTf14", saves a movement, annuls it with Alt+X and checks that ANNUL becomes "S", and it stops there. No test opens the payroll form "CBTf5" or the advance forms "CBTf7" and "CBTf8".

For the payroll test I need to pick an employee from "TB_14". That lookup list probably accepts the row on Enter rather than on a double-click, so Buscar as it is now may not load the employee. I will add an optional boolean to Buscar that defaults to False. When it is set, the helper presses Enter on the list; otherwise it double-clicks. Because the default keeps the double-click, every existing caller behaves as before. A second, near-identical helper would also work, but it would repeat the typing and Enter steps for a one-line difference, so a flag on the existing helper is cleaner.

The void test grows into a recovery test. After the annulment assert, I put the document number back into the `caja` field so the movement reloads, answer the confirmation with "Yes", and click "Button1". The test then expects ANNUL for that DOC_COMP to be an empty string. That fixes the recovered state as empty and not some third value, and it confirms the same document goes back and forth, not a new one. I rename the test to say it now covers recovery.

The payroll test answers an opening prompt with "Yes", picks the employee with the Enter variant, picks the "SALARIO" concept the normal way, and fills quantity, value and description. It also types start and end timestamps into "TB_6" and "TB_56". It then queues different dates, 2024-05-02 08:00 and 2024-05-16 17:00, as answers to F8 and F9, chooses the "CAJA" account and fills "CB_31" and "TB_40". After saving, I assert that FECHA_HORA_INI and FECHA_HORA_FIN in cr_table16det3 equal the F8/F9 dates. Because these differ from what was typed into the fields, the test shows that the hotkey values are the ones stored. I scope the query by TIPO 'E', TIP_CONS 'NE', the employee's nit, account NOMIN1 and quantity 15, so it hits exactly this line.

The advances test saves two documents in one program run. In "CBTf7" it selects "CLIENTE", account "CAJA", enters 70000 and an observation, answers "Yes" then "No", and clicks "Button4". The check is a detail row in cr_table8det with FACTURA = 0 and VR_1 70000, since an advance is not tied to any invoice. It then reopens on "CBTf8" for "PROVEEDOR" with "BANCO1" and 90000, and checks cr_table19det for COMPRA = 0. In that header the supplier nit sits in a column called TIP_COMP, which is an unclear name, so the query filters on that column plus the observation text.

Each query filters on the observation text or the party's nit, so leftover rows from other tests cannot satisfy it by chance. The new tests rely on seed data already holding an employee, a customer with nit '2', a supplier '900555111', a "SALARIO" concept mapped to NOMIN1, and a "BANCO1" account. That fixture data still needs a look before I trust the runs.